The data-import form in the Datenuebernahme namespace no longer compiles. Its control and timer fields are declared in more than one part of the partial class, and several other forms and partial files have the same problem. The compiler reports the type as already containing a definition for these members. Some duplicates even disagree on the type, for example MySimpleButton in one part and a plain SimpleButton in another.

The project needs to build again with each field declared exactly once. The forms must behave as before, with the same controls, handlers and disposal. The documented declarations should be the ones that survive.

In this file the form class declares a long run of private fields for its controls. The same class has at least one other partial part, and that part declares many of the same names again. Here they include components, edKassenIK, rgSex, ribbonControl1, btEditLayout, cbStempelDruck, riIsVersNrChecked, btPrintMediList, rgPrintPreview, btPrintQuittung, btDatenAufbereit, btPrintEinwilligunsErklaerung, btAuswahlZeitraumApotheken, tiVersNrChange, cbDruckDetails, btAutoPrint, edMinBetrag, tiFillFromChipCard and btnMehrkosten. C# merges the members of all partial parts into one type, so a name declared twice is a hard error. That holds even when both declarations are identical.

The sibling partial part has the mirror-image problem. It also declares grKunde, cbIsEinwilligung, btViewRezept, btReadChipCard, btKundenEdit, the VersNr grid and its columns, the ribbon status items, and the customer text edits and labels. Many of those are already declared here. A few of them carry a different type there: btViewRezept, btReadChipCard, btKundenEdit and btSaveKunden appear as SimpleButton, while this file uses MySimpleButton. The fix therefore has to settle on one home and one type for every field.

My rule is to keep the declaration that carries information and drop the bare copy. The other part documents rgSex (values 0 = n/a, 1 = Frau, 2 = Mann), riIsVersNrChecked and ribbonControl1, and explains why the hidden ribbon is kept. So those stay there and leave this file. For the buttons I keep MySimpleButton here, because that is probably the type the rest of the code and the designer instantiate. I still need to confirm it against the InitializeComponent code.

I could instead rename one side or merge everything into a single file. Renaming would break event wiring and designer serialization. Moving InitializeComponent around is far more churn than deleting redundant field lines. Deleting declarations changes nothing at runtime, since construction and handler hookup live in InitializeComponent, not in the field list.

A few edge cases need care. components must survive exactly once, and the surviving declaration with its null initializer has to be the one that Dispose uses. In this file edVersNr is public, so its visibility must not quietly drop to private if another declaration wins. btnMehrkosten is declared here without an access modifier and with a qualified type; I must check it is declared somewhere else and not simply lost. I also need to check that no field loses its only declaration. The doc comment on edKundenNr goes away in the other part, so I have to verify that edKundenNr is still declared once.

The same cleanup applies to the sibling forms. One designer part drops statusBar, barStaticItem1 and ribbonControl1. PlausiConfigForm drops its tab pages and the plain WinForms CheckBox fields, and the CallaNix form drops a second components field. Unused using directives go too, for example De.BradeFen.DbCore and several in the PflegeHimi form. To test, I build the whole solution and expect no duplicate-definition errors. I then open each affected form and confirm that every control still appears and responds, that the timers still fire, and that closing the form disposes it without errors. Finally, the designer must still load the forms.